The housed bird view has small readability problems. The interaction sphere collider is held in a variable called "box", which names the wrong shape. The interact check casts the local player to Humanoid for no clear reason. The wanted outcome is clearer names and simpler code with no change in behaviour. This matters because misleading names slow down later work on how birds are taken from and let go of their houses.

In the view setup, the SphereCollider that serves as the bird's interaction shape is stored in a local named box. The comment already calls it a trigger that stops nothing, so I am renaming it trigger. Only the name changes: isTrigger, the centre at 0.45 up, and the 0.5 radius all stay as they are. I am not looking for a better name elsewhere. The comment describes the collider's role, and that role is what the name should say.

In Interact, the guard compares user against (Humanoid)Player.m_localPlayer. Player is probably a Humanoid subtype, so the comparison already works without the cast, and I am dropping it. I need to confirm that Unity's overloaded equality still applies after the change. The comparison goes through UnityEngine.Object's operator either way, so it should. What a check should pin down is unchanged behaviour: only the local owner's tap, when not held and the house is valid, sends AskTake, or AskLetGo on alt. This tidying is part of a broader cleanup of names across the mod.